Starting a search from this panel does nothing useful right now. The downloader fields for news, radio, forum and blog are declared but never created, so any search job that uses them would hit null references. Each tab's search should actually run through its downloader.

Today the form declares webDownload, radioWebDownLoad, bbsWebDownLoad and blogWebDownload as public fields with no initializer. They stay null unless something assigns them, and that probably never happens. The new work method in the companion part of this class reads them directly. It sets btnFinish on the chosen downloader and binds its InitThread and StartWork as delegates for ThreadSubs. Binding a delegate to an instance method of a null reference throws, so every tab's search would fail before any download starts.

The simplest fix is to create each downloader at the field declaration. That way the instances exist before the constructor body or any event handler runs, and I don't need to worry about ordering inside form load. Doing it lazily inside work would be an option, but then each search could build a fresh instance, and state such as btnFinish might drift apart from what other code sees. I still need to check that the downloader constructors have no side effects that depend on the form being fully loaded. I also need to look at the static aryKeyWords each class exposes. A test should run work for each tabSelectIndex and confirm that no null reference is thrown and that the right downloader's delegates get bound.